In PartnerService the email notification repository is held in a field named `er`. The name tells a reader nothing and does not match how the rest of the codebase names injected dependencies. Rename the field to something descriptive so the partner call-back and contract-notification code reads clearly. The rename must not change how any notification is built or sent.

PartnerService takes an EmailNotificationRepository in its constructor and stores it in a private field called `er`. Two places use it, and both call CreateCommonNotificationAsync. CallMeBackAsync uses it to send the restaurant manager a call-back request from a potential partner. The contract method uses it to send the generated .docx contract as an attachment from the noreply address. A two-letter name forces the reader to scroll back to the constructor to learn what it is. The same kind of cleanup is going on in other places too, where names like `regex1`, `count` and the mislabelled `canceledStatus` are being given meaningful names.

The parameter is already called emailNotificationRepository. I'll name the field `_emailNotificationRepository`, with an underscore prefix so the assignment in the constructor stays unambiguous and needs no `this.` qualifier. I considered switching to a primary constructor, as TransactionService does, but that is a larger structural change than I want in a naming pass. The field is private, so only the constructor and the two call sites need editing, and no outside callers are affected. The arguments to CreateCommonNotificationAsync stay exactly as they are: recipient, body, subject, domain, the run of nulls, the sender address and the attachment list. No new test is needed beyond confirming that the project builds and the existing notification behaviour is unchanged.